The free-use SMS screen always sends its verification-code request to one fixed address built into the program, so it cannot be pointed at another SMS service without a rebuild. The send address should be settable per machine, through the BRIRODOR_SMS_URL environment variable.

Right now, when the user asks for a code, the handler builds the message text from App.NorviRen.CurrentVersionFullName and the generated number. It then creates an HttpWebRequest on a literal address passed straight to WebRequest.Create. It posts the cleaned phone number from CheckPhoneNumber and the URL-encoded text as UTF-8 bytes. The literal address is the only thing that ties the screen to one service, and nothing in the environment can change it.

I'll read the address from a static SmsUrl on BRIRODORCommon. The handler already calls BRIRODORCommon.SetURLEncode statically, and the proxy's service address is already taken from BRIRODOR_SERVICE_URL in the same way. An unset or empty variable falls back to this machine. The rest of the request body stays as it is.

I still need to check that BRIRODORCommon here resolves to the class that defines SmsUrl. I should also look for other places that probably hard-code the same address. A test should pin down two things: with the variable set, the request goes to that address; when it is empty or missing, it uses the fallback.